Deleting an item from the dashboard list always reports "Deleted successfully.", even when nothing was actually removed. In data set management mode, failures deleting dependent dashboards, the data set itself, or the dashboard entity are all silently ignored. Users can't tell that a delete failed, and orphaned items stay behind. The delete flow should report a failure message that lists what went wrong whenever any step fails, and show the success message only when every step succeeded.

Right now the delete handler runs up to three kinds of calls. In ManageDatasets mode it loops over dependentDashboards calling DeleteDashboardAsync, then calls DeleteDatasetAsync with the DatasetId and CreatorEmail. In every mode it then calls DeleteDashboardAsync on the row Id. Each call sits in its own empty catch, so the outer try never sees an exception and "Deleted successfully." is shown unconditionally. The empty catches are what hide the problem.

I want to keep the best-effort behaviour: keep looping through the dependents, and still try the dashboard delete after a data set failure. So I'll collect messages instead of rethrowing. Each dependent failure adds its title plus the exception message to a failures list. The main item is subtler. The dataset path and the dashboard path are alternatives, and the existing comment says the dashboard delete is tried "just in case". If either one succeeds, the item counts as deleted. Only when both fail do I record one error. I prefer the dataset error because it is the more meaningful one. In modes where the dataset step doesn't run, the dashboard error is what gets recorded. At the end I show the success message only if the list is empty; otherwise I show "Delete failed:" followed by the collected lines.

Tests should cover four cases. First, all calls succeed, which gives the success message. Second, a dependent dashboard delete throws, which gives a failure listing that title while the other deletes still run. Third, the dataset delete throws but the dashboard delete succeeds, which still counts as success. Fourth, both throw, which reports the dataset error.